When a packing-material analysis is accepted or deleted, the matching inspection slip's tested status is not updated. The release order lists only tested slips. Accepting an analysis should mark its slip tested, and deleting it should clear the mark, as the other analysis screens do.

In SK_ModPackProdAnalysis the save path writes the header and detail rows, disposes dsVcno1, and then uses the Command2 caption to choose the next serial. The delete path removes the rows, disposes dsVcno2, and then puts the serial back into Text1. Neither path touches the ISlip table, so a slip's Tested flag never reflects pack analyses. The water module is getting a shared helper that updates ISlip.Tested by trimmed Sno, and the fin, raw and water screens call it. I'll call the same helper from here instead of writing another update, so the SQL and trimming rules live in one place.

On save I pass Snos, the reference value this module already uses for the slip, with True. On delete I pass frm.Text3.Text with False. Both calls go after the data is written and before the serial logic. A slip number that doesn't exist just updates nothing. The shared analysis screen test should check that ISlip.Tested is set after accept and cleared after delete.